Several test comments open with tracker references such as "Issues 9 and 15", "Issue 10" or "Job 2". Nobody reading the test suite can follow these labels, and they will go stale as the tracker changes. Each comment should say only what the test checks, so it still reads cleanly without any outside context. Test behaviour should stay exactly as it is.

In RewardSoundTests, the comments above GiftPausesTheRunUntilOpenedOrClosed, BonusRunCubesFallAndRunEnds and SoundsFollowCharacterSourcesAndMusic each begin with an issue label and a colon before the real description. The description is already complete on its own, so the label adds nothing a reader of the test can use. I will drop the prefix and capitalise the first word of what remains. I won't rewrite or expand the rest of the text. The gift comment runs onto a second line, and only its first line changes.

I am not moving the references somewhere else, such as a trait attribute or a separate mapping, because that would still tie the tests to a tracker that readers cannot see. The same prefixes appear in the tutorial, menu, path and player test classes, in both comment styles: standalone comments and trailing comments after [Fact] or [Theory]. I want to clean those up together so no stray references remain. Attributes, InlineData and test bodies stay untouched, so nothing new needs to be tested. The suite only needs to compile and pass as before.